Multi-leg order validation in the client station ignores whether a trailing stop is in effect. It always uses the default option set, so trailing-stop orders with multiple legs can be accepted or rejected wrongly. Validation should follow the order's trailing-stop mode, just as other validation paths probably do.

Right now the multi-leg validation chooses its extra options from the leg count. Exactly one leg gets DisableMultiLegOrderSupportCheck. Zero legs, two or more legs, or a null _orderLegs list all get EnableMlo. It then calls CreateDefaultOrderValidationOptions with only those extra options. So the trailing-stop setting on the form, TrailingStopMode, never reaches ValidateOrder. Any checks that depend on trailing stops are probably skipped, or run as if no trailing stop were set. I want to pass TrailingStopMode into CreateDefaultOrderValidationOptions instead of patching the result afterwards at this call site. That keeps the mapping from trailing-stop mode to validation flags in one helper.

That helper's signature has to accept the mode. Every other caller then needs a look, so each one either supplies its own mode or gets a sensible default. The leg-count logic and the later checks for fewer than two legs stay as they are.

A test should check two things for a multi-leg order with trailing stop on and off. First, that the options given to ValidateOrder match the mode. Second, that the single-leg and zero-leg branches still pick the same extra option as before.